The page-setup dialog can crash with a null reference when the display-size combo box loses focus or changes selection, or when an orientation radio button toggles, before any page size has been assigned. These handlers should simply do nothing until a page size exists.

The display-size handler is attached to both SelectedIndexChanged and Leave. The orientation handler fires twice per toggle, once for the button being unchecked and once for the one being checked. Both are gated only by the loading flag. Outside loading, they can run while pageSize is still null, for example when focus leaves the combo box before a page size is supplied. They then go on to work with pageSize, which probably means dereferencing it. I'll widen each guard so it also requires pageSize to be non-null. That is simpler than trying to control event order or setting loading in extra places, and a change made with no page size has nothing to apply to anyway.

A test should open the form with no page size assigned. It should then pick a display size, tab out of the combo box, and toggle orientation, checking that no exception is thrown. It should also check that, once a page size is set, these controls still update it as before.